When a narrative event begins for the empire, the narrative events side panel does not refresh. Nothing updates it unless the event is hidden, so a newly started, visible event is missing until something else refreshes the panel. Players should see a new event right away.

Today QuestJournal_JournalChange marks the panel dirty only when the changed quest is a narrative event of the inspected empire and its QuestDefinition is Hidden. The comment assumes every other change reaches the panel through repository effects and quest log events. A visible event that has just begun breaks that assumption: no quest log event from the listed events reports it, because it is not yet listed. So the panel stays stale.

The smallest fix is to drop the Hidden check and keep the rest of the filter. The condition still requires an inspected empire, the narrative event category and a matching empire index, so other empires' quests and other categories still leave the panel alone. An event may now mark the panel dirty twice, once here and once through the quest log. That should be harmless, since Dirty is only a flag, but I still need to check it. I am also adding a using directive for Amplitude.Unity.Gui. A test should confirm that a newly started, non-hidden narrative event of the inspected empire sets Dirty, and that a quest from another empire does not.